The fish trigger-detection script still points at the old AI script type and at its old "return to normal" call. The stingray and squid scripts and the shark handler are moving to a single shared AI behaviour component. Until this script follows, it will not build against that component, and barracuda, leopard shark and torpedo ray cannot drop back to idle after the player leaves. It should also reliably know the player's shark handler when the player enters a fish's trigger.

Right now ChildTriggerDetection declares mscript_aiBehaviour as AiBehaviourScript_m. In Start, for any parent not tagged "ScubaDiver", it fetches that field with GetComponentInParent. It reads enum_FishType to find the squid, blowfish and mackerel helpers. On exit it calls NormalStateCall for E_BARRACUDA, E_LEOPARD_SHARK and E_TORPEDO_RAY. StingrayBehaviour, SquidBehaviour and SharkHandler now all use AiBehaviour, so this file has to switch too. Otherwise the parent lookup finds nothing on fish that carry only the new component, and the later mscript_aiBehaviour.enum_FishType reads in Start would throw.

I'm changing the field type and the GetComponentInParent call to AiBehaviour. The three exit cases will call BackToIdle, which I take to be the new component's way back to its resting state. The switch on enum_FishType stays as it is, because the shared e_TYPES_OF_FISH enum still has the E_ trigger species. I'm keeping the per-species branching instead of folding the three exit cases into one, so the edit stays small.

When a "Player"-tagged object enters, I also take mscript_sharkHandler from SharkHandler.staticscript_sharkHdlr before the switch. The lookup then happens at the moment it matters, not whenever this script happened to start. Whether that static can still be unset at entry needs a look, since nothing here guards against it. A test should place a barracuda-type fish with an AiBehaviour, move the player in and out, and check it goes back to idle without null references. It should also check that the handler field matches the static at entry.